Several identifiers across the gameplay code are misspelled or too generic to read clearly. Examples are the parameter `damageInfor`, the event `OnChanceRebelOrCurrencies`, and locals simply called `obj`. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and search.

In the beam-firing loop of WeaponsController, each instantiated projectile is kept in a local named `obj`. That local gets `StartBehaviour` called on it, has its `ProjectileBeam` `onConsumeAmmo` event wired to `SpendAmmo`, and is then added to `_currentBeams`. The name says nothing about what the value is. Renaming it to `beam` matches the list it goes into and the component it is expected to carry. The same cleanup applies elsewhere: the `damageInfor` typo in every `StartBehaviour` override, the `OnChanceRebelOrCurrencies` event name, `KnockbackRoutine` (which is not a coroutine), and the `gameObject` parameter in `DropAttractor.AddObj`, which shadows the inherited property.

The local rename only touches this method. The wider renames need every caller and subscriber updated in the same pass, and any remaining references should be checked for. That includes UnityEvents bound in scenes or prefabs by method name, which probably need a look after `KnockbackRoutine` is renamed. No new test is needed, but existing play of beam weapons should still consume ammo and track beams exactly as before.